Lists returned by GetRange and by the static Repeat on the .NET collection wrappers, for example StringList, are never freed. Disposing them leaves their native storage behind, so repeated use keeps increasing process memory. Disposing such a list should release its native memory.

Right now GetRange and Repeat on StringList, ListBase_ImageGroup and DequeBase_CompensationTable wrap the pointer from the native call with ownership set to false. These native calls allocate a new list, so nothing ever deletes it. Dispose on the wrapper skips the delete, and the finalizer does too. I could have callers free these lists by hand, but there is no clean way to do that from managed code. The wrapper is the only holder of the pointer, so it should own it. I'll pass true in every generated collection class that has these two methods, some of which I haven't opened yet. Their comments need the same update. The zero-pointer-to-null path stays as it is.

The test should catch the leak at a scale that is easy to notice. It creates a Repeat of 100000 strings of 100 characters each, plus a full GetRange of it, and does this 50 times, disposing both each time. Leaked, each pair would hold at least 20 megabytes, on the order of tens of megabytes per round. Private memory is read after forcing collection and finalizers, and the growth is held under 200 MB. That threshold is loose enough to ride out allocator noise, and a leak of this size should still cross it.